The print/PDF export code no longer builds against the newer PDFsharp/MigraDoc release the project is moving to. Several calls it relies on have changed or gone: building a PDF font from a Windows font, colour conversion in both directions, font height from a page graphics object, and text measurement that used to return SizeF. The goal is for the code to compile against the new library and keep its behaviour: the font and colour chosen in the font dialog still drive the PDF output and round-trip back into the dialog, and footer lines and over-long words are still measured and truncated as before.

Today the class keeps a PDF font, colour and font options, built from what the user picks in a font dialog. It constructs the options with Unicode encoding and no embedding, builds the XFont straight from the System.Drawing.Font, and converts colours with XColor.FromArgb on a Color and ToGdiColor back. When laying out pages and footers it asks the XFont for its height given the page's XGraphics. For footer truncation and for TooWide it creates a MigraDoc TextMeasurement from the MigraDoc font alone and reads back a SizeF. In the newer library these overloads and helpers no longer exist in that form, so the file fails to compile.

For the options I pass only the Unicode encoding and let the library decide embedding, since the two-argument form with PdfFontEmbedding.None no longer fits. For the font I build the XFont from the dialog font's name, SizeInPoints and style. The style is cast from the drawing FontStyle to XFontStyle; as far as I know the two enums use the same flag values for regular, bold, italic, underline and strikeout, so a plain cast should carry the same combination, but that is worth confirming. GdiCharSet and the vertical-font flag no longer reach the PDF font; they only feed the intermediate drawing font.

Colour goes in through ToArgb() as an int. Coming back, XColor exposes alpha as a 0-to-1 double and R, G, B as bytes, so I rebuild the System.Drawing.Color with alpha multiplied by 255 and cast to int. Fully opaque gives 255; a fractional alpha truncates and could lose one step, which does not matter for dialog colours that are normally opaque.

Height now comes from the parameterless GetHeight() in both the page loop and AddFooterToPdfPage. The page graphics object is still created for drawing, so nothing else there changes. I could have kept a graphics-based path by looking for another overload, but the font's own metrics are what the descent calculation already scales from, so this is the simpler and more consistent choice.

Measurement is the larger part. TextMeasurement now needs an XGraphics to measure against. Rather than threading the page graphics into the footer builder and TooWide, which do not have one, I give each its own measuring context from XGraphics.CreateMeasureContext with a 2000 by 2000 point size, point units and downward page direction. That keeps both methods self-contained. Results come back as XSize, so every SizeF local in the footer placeholder branches for "@@@", "$$$", "###" and the plain case becomes XSize. The comparisons against TextWidthUnit still cast that value to float, and Width is now double, so they still compile. In TooWide the float w gets an explicit cast from the double width. The average-character-width estimate over the sample alphabet string and the cut-to-count-minus-four with "..." rule stay as they are.

A test should pin down the round trip: choose a font with bold and italic, a given size and colour, convert to the PDF font and back, and check that name, size, style and RGB survive. It should also check footer truncation with each placeholder on a line longer than the available width, and TooWide on either side of the width threshold, so any shift in measured widths under the new library shows up. Other call sites of the old overloads probably need the same treatment and still need a look.